When a coin pack is added while the shop is open, the currency shop re-lays out its panels, but the panels from before stay active next to the new ones. The shop then lists too many packs. After a rebuild it should show exactly one panel per pack.

Today SpawnShopItemsPanels clears _itemsPanels and spawns a fresh panel for each entry in _shopItems. It never hands the old panels back to the object pool, so each rebuild leaves the earlier panel GameObjects active under the CoinPacks container. I will return every panel in _itemsPanels to the pool through _objectPoolService.Destroy before clearing the list. I prefer that to simply deactivating them, because the pool already owns their reuse. A related leak is that Awake creates a listener entity and nothing removes it. I will keep that entity in a field and destroy it in OnDestroy, so a destroyed shop view no longer stays registered.

The test belongs in the existing shop purchase test, while the shop is still open. It takes the current CurrencyShopItem group and creates one more entity that reuses the first pack's item. After one frame it checks that the CoinPacks children with activeSelf set number exactly the pack count plus one. If leftover panels survive, that count comes out too high.